If the player presses "Watch a video to continue" in the offer's last second, the offer's countdown still runs out behind the ad, and the results screen can come up even though the continue is granted. Once the game-over page goes away, the offer should be over and nothing left of it should bring up the results.

Today the only handle on the continue offer is the Animator on pause_ui/GameOver/NoThanks. ContinueTimeout changes its speed when a popup shows or hides, which is how the offer waits while a popup is up. Nothing stops that animation when the GameOver page itself hides. So when WatchVideo is tapped late, the animation probably keeps running toward the point where it brings up the results, and the results appear over a run that is continuing. Setting the speed to 0 on hide would only freeze it, and the next ContinueTimeout(1f) from a popup closing could start it again. Instead I will hook cUIPage.OnPageHide and, for "GameOver", play the animator's "Done" state so the offer really ends. Menu may run more than once, so I remove the handler before adding it. The animator lookup becomes a small helper that both paths share, and it still checks for null.

The test should tap with little time left: wait 4.4, check that GameOver is still visible, then tap. After that it checks that Results_Results is not visible shortly after the ad starts and again after the longer wait. Nearby tests also pin down that in-run buttons which have slid away, such as INGAME_SLOMO, can no longer be tapped.